In SendListOfStringToCom, the progress counters are named allComands and iterator, though one counts commands already sent and the other holds the list's size. The names mislead anyone reading the SentPercentage calculation. Rename them to say what they hold, with no change in behaviour.

SendListOfStringToCom keeps two local integers. allComands starts at zero and goes up by one after each command, once comDataReceived has been reset. iterator holds the Count of the list and never changes. SentPercentage is set to the first times 100, divided by the second, in integer arithmetic. The name iterator suggests a loop index, and allComands sounds like a total, so the names are close to backwards. I am renaming them sentCommands and commandCount. I keep the same expression order, multiplying before dividing, so the integer truncation stays identical: with 3 commands it still reports 33, 66 and 100.

This is only a rename. The existing comment about an empty list never reaching the division is untouched, and the null handling at the top is left alone. Both variables are local, so no other code needs updating. Other files get similar renames of unclear locals in the same pass. A test only needs to confirm that SentPercentage reports the same sequence as before for a small list.